The document already has a setting for showing page margins, but the page background ignores it. The page only ever gets a white fill and a black border. When margins are turned on, users should see where they fall on the page, drawn as a light guide line that is clearly not part of the diagram. That way they can place content inside the printable area.

Today OnPaintBackground fills the page white and draws a black border around rcPageBoundsInScaleUnits with a pen of width fltPenWidth. Then it restores the smoothing mode. Document.ShowPageMargins is never consulted there, so turning it on changes nothing on screen. The natural place for the guide is right after the border and before the smoothing mode is restored. That way it shares the same graphics state and pen width. I take the inner rectangle by deflating the page bounds with GetPaperMargins(this.Orientation), so a landscape page uses the margins for its orientation. I draw it with a gray dashed pen so it reads as a guide and not as a second border.

Document can be null, so I guard on that before reading ShowPageMargins. The remarks on the method should mention the margins too. Since this is a virtual method, overrides that replace it will lose the guide, which seems acceptable. A test should confirm that no margin line appears when ShowPageMargins is off or there is no document. It should also check that the dashed rectangle matches the deflated bounds for both orientations.